The control-handle selection panel in the event control is initialised with ControlHandleInputSource.HotSpot. That value does not match the input sources the rest of the GUI works with, so the panel starts on the wrong handle set. It should list the handles that scheduler events drive.

The designer code for controlHandleEventControlHandleSelectionPanel sets ControlHandleType to ControlHandleInputSource.HotSpot. Around the GUI, the control-handle input sources are being brought into line with two values. ControlInput is for handles driven by physical inputs, and SchedulerVTP is for handles driven by scheduler events. The device panel's combo box offers only ControlInput and SchedulerVTP, and new handles that are not tied to a device default to SchedulerVTP. The config validation also checks SchedulerVTP where it used to check TouchPanel. This panel belongs to the schedule-event control, so its handles are scheduler-driven, and SchedulerVTP is the value that fits. ControlInput does not fit, because it belongs to the wizard's device selection.

This is a designer-generated initialiser, so I only change the property value. I don't touch any surrounding layout. Other leftover references to the old enum names probably still need a sweep, because the wizard and the command class are being updated in the same way. A test should check that the panel filters to handles whose InputSource is SchedulerVTP.